The web job tests sign in with a token period that leaves its state unset. The site now probably treats a period with no active state as unusable, so these sign-ins no longer represent a normal working session, and tests that expect ordinary success or a specific failure can break. Test sign-ins should describe an active period, so each test checks what it means to check.

Across the job test fixtures, each sign-in helper builds a TokenPeriodInfo with Id and ReferencePeriod. Some also set Title, StartDate, TimeEnd or Closed. None sets StateType, so the period arrives with whatever the default is. Other code probably now reads the period's state, perhaps in a filter or a token check, and rejects or limits periods that are not active. In this company file, both the shared SignIn helper and the inline viewer sign-in would then fail for the wrong reason. The viewer test expects filterby to succeed and delete to return ForceLogout for lack of permission. If an inactive period alone triggers ForceLogout, that assertion could pass by accident.

I could change the default inside TokenPeriodInfo or JobSite.SignIn, but that would hide the state from the reader and could change production defaults. Setting StateType = StateType.Active explicitly at each call keeps the fixtures honest. It is a small, uniform edit across every test file that signs in. The same enum value replaces the older StateType.Enabled wherever the tests still seed it, such as on an Adjustment. Every TokenPeriodInfo construction in the test project needs a check so none is missed. The tests themselves should keep pinning down the behaviour they already assert: success for a permitted filterby, and ForceLogout when the delete permission is missing.